The grid column definitions across the project spell the read-only setting of ObjDataGridDef.readOnly in several ways: yes, YES, READONLY and NA. They need to use one agreed name so that every screen builds against the same enum. The medical-examination list in this file should keep its three columns read-only, with unchanged captions, widths and parent-relation lookups.

This file builds three ObjDataGridDef entries: examination time from AudClinicalAudiogram, the technician's LastFirstName through the RELATION_TECHNICIAN parent relation, and the examination fDescription through RELATION_EXAMINATION. Each one passes ObjDataGridDef.readOnly.yes. Other screens pass YES, READONLY or NA for the same argument. The callers have drifted apart, so once the enum settles on a single member, every variant has to move to it. Otherwise these files stop compiling. I could add alias members to the enum for each old spelling, but that keeps the confusion alive and lets new code keep guessing. Renaming every call site to the one name is cleaner.

Here only the enum member changes. The captions, table names, widths of 20, default values and relation expressions stay as they are. Elsewhere, the disease grid used NA rather than a yes-style value, so I still need to check whether that value meant the same thing before mapping it over. Wnd.eControlTypes.NA is also going away, and its call site needs attention. A full build is the main check. Beyond that, a test should confirm that these three columns still refuse edits and still resolve the technician and examination names through their relations.